Wrapped eVision objects leak a pinned GC handle. When a constructor throws, and when an object is disposed or finalized, the handle stays allocated, so the managed object and its handle are never reclaimed. Both paths should release the handle once native code no longer needs it.

The wrapper allocates `_gcHandle` so native code can refer back to the managed object. When construction fails, the catch block calls `GC.SuppressFinalize(this)` and rethrows. The handle is left allocated, and because the finalizer is suppressed, nothing will ever free it. On the disposal path, the switch over the memory policy tears down the native side, but the handle is never released there either. So every wrapper object probably stays rooted for the life of the process.

I free the handle in both places. In the constructor's catch I free it just before the rethrow. In disposal I free it after the memory-policy switch, once the native side no longer refers to it. I guard both calls with `IsAllocated`, because the constructor may fail before allocating the handle, and because disposal may run twice. On the disposal path I take `objectAssignerLock`, since other code that assigns objects probably reads the handle under that lock; that needs a check. A test should construct and dispose many objects, and force a constructor failure, then confirm the objects get collected.